The accounts page and its sibling account views compare against state names that do not match the view model's AccountsState values, so state handling is broken or inconsistent. Every view should react to the same states: hide content while reloading, show connection and server errors, and show the loaded content.

Right now AccountsPage.LoadingStateChanged checks for NoConnection to zero the opacity of DiscoverCards and DynamicCards, and for ConnectionFailed and ServerError to show the error views. The view model's AccountsState names these cases Reloading, FailedConnectionError and FailedServerError, next to Loaded. The older view and the summary doughnut views use their own mismatched names too: Reload, Error, New, Reset, NotLoadingAccount, LoadingAccounts and LoadingAccountsDone. The cards are hidden so the content is not seen before the loading overlay draws. That is a reloading concern, not a "no connection" one, so that branch should key on Reloading.

I will rename the comparisons rather than add aliases to the enum, so that one vocabulary covers both the current and the old view models. Where the old doughnut view has a single Error case, it needs both failure values so the doughnut still resets. The enums are also gaining LoadedNoAccounts and NotRegistered in this work. Whether the page needs a branch for those still needs a look. A test should drive each state through the handler and check that Reloading hides the cards and that each failure state shows its matching error view.